The shared model and project libraries have renamed many of their enumerations: the success status, model types, detection and segmentation architectures, class types, image input types, and task states. The model import path in the core service still uses the old names, so it no longer builds, and it cannot turn an imported trained model into training settings for the project. Importing a model should work again for every project type (classification, detection, segmentation, one‑class learning) and every input type. The model architecture, patch size and added "unlabeled" class should be carried over correctly under the new names.

Right now the import routine calls UnitFunction.GetTrainedModelInfo and stops with null unless the status equals Status.SUKIT_RESULT_OK. It then copies the model file, maps the project type to a ModelType, and picks a training parameter model from the project's input type. GetDetectionModelType and GetSegmentationModelType turn the API model type into the app's own architecture enum. A small helper turns the API segmentation type plus patch size into an index. Every one of these spots names an enum member the libraries no longer define, which is why the build fails.

The cause is purely a vocabulary change in the dependencies. It is not a logic change. The status check becomes a comparison against Status.SUCCESS. The fallback ModelType becomes UNKNOWN_MODEL_TYPE. One‑class learning maps to ONECLASS_SEGMENTATION. Detection architectures become DETECTION_DOLPHIN/Dolphin and DETECTION_DRAGON/Dragon. Segmentation architectures become SEGMENTATION_SENSITIVE/Sensitive and SEGMENTATION_CONTEXTUAL/Contextual. Input types UnitImage, Mosaic and MultiChannel become Single, Comparison and Multi. The pairing I keep is the one the code already has. The first architecture in each switch stays the default and keeps its own case, and the second gets its own case. The patch‑size helper keeps its numbers: the first segmentation type yields 0 for a patch size of 128 and 1 otherwise, and the second yields 0 for 256 and 1 otherwise. I'm assuming the new members are one‑to‑one renames of the old ones. That is probably true, but it's worth confirming against the library before relying on it.

I could have added a translation layer or kept aliases for the old names. But the code already talks to the library types directly through these switches and if/else chains, so renaming in place keeps things simple and avoids a second mapping that could drift. I also considered adding a default branch in the switches to catch unknown types. The existing behavior already falls back to the first architecture, so I leave that alone.

The one spot that changes meaning and not just spelling is the extra class added to the reference class list. It is still named "unlabeled", numbered refClassList.Count + 1, and colored #FFFFFF. Until now it was typed ClassType.Background. The library now has a dedicated ClassType.Unlabeled, and that matches the name far better. Anything downstream that checks for Background to find this entry probably needs a look, because it will no longer match.

Other parts of the app depend on the same libraries and need the same treatment. The converters need the changed namespace import and the renamed TaskProcessStates and TaskProcessingTypes members. The project view model also has to expose ProjectInfo, since this code reads ProjectInfo.ProjectType and ProjectInfo.InputType. Any remaining use of the old names elsewhere should show up as build errors, so a clean build is the first check.

A test should import a model for each project type and each input type and check several things. It should confirm that the right parameter model class is chosen (the plain, comparison, or multi variant). It should check that the detection and segmentation architecture maps to the expected app enum, with the first architecture used as the fallback. It should verify the patch‑size index at 128 and 256 for the two segmentation types, and confirm the added class has type Unlabeled. It should also confirm that a non‑success status from GetTrainedModelInfo still returns null.